The business icon grid misbehaves when its binding context changes. Icons from earlier bindings stay on screen next to the new ones. The grid's reported height is also wrong: rows after a wrap inherit an old row height, and the final height counts only the last icon. The grid should show only the current elements and size itself to the rows it actually lays out.

Right now OnBindingContextChanged assigns a fresh list to _businessIconGridElements but never takes the earlier BusinessIconGridElement instances out of Children. They stay in the layout, and the doc comment even describes that behaviour. My fix is to walk the previous list, if there is one, and remove each element from Children before building the new list. I don't want to clear Children wholesale, because the layout may hold other children that aren't part of this list. I'll update the comment to match.

The layout pass has two height bugs. When an element wraps to a new row, lastBottom moves down by rowHeight, but rowHeight is never reset. That means a short row after a tall one keeps the tall height. I'll reset it to zero on wrap. The last-element check also adds measure.Height to totalHeight. That ignores any taller sibling in the last row. totalHeight should become lastBottom + rowHeight.

The IndexOf check still matches only the first reference, so duplicates remain a caveat. Tests should cover rebinding twice and checking the child count, a tall first row followed by a short row, and a last row with mixed heights.